Master data tables saved to disk sometimes can't be read back. The written JSON includes constant members such as MasterChara.HERO_CN, and the loader fails when it tries to set them. Saved tables should hold only the data the loader can read, so a saved table reloads cleanly.

Save currently writes each table with LitJson's JsonMapper.ToJson. That writer also emits constant members, for example MasterChara.HERO_CN. The file is later read back through LitJson by the form MasterDataLoader parses, and that reader cannot set a constant, so the file it gets cannot be loaded. I could try to filter constants out of LitJson's output, but the simpler fix is to serialize with System.Text.Json. It writes instance members only, which is exactly the shape the loader expects.

The tables probably keep their data in public fields rather than properties, so the serializer options need IncludeFields = true. I'll keep those options in a single static instance. I'll pass table.GetType() so the runtime type is used, not object. The catch block stays as it is, so a table that fails to write is still only logged and kept in memory.

A test should save a table that has a constant, such as the chara table, and confirm that the loader reads the file back. It should also confirm the constant is absent from the file. The test also needs to check that System.Text.Json writes names and values in a form LitJson's reader accepts, including nested arrays like price items.